The Dashboard screen is an empty placeholder. Tapping Dashboard shows only a title: no gauges, no live values, and no way to change or remove a page. Users expect a default page of gauges such as Engine RPM, Vehicle Speed, Throttle Position and Fuel Economy, live readings from the connected adapter in their chosen units, and any page changes kept in Library across app restarts.

The app delegate exposes the window and the detail navigation controller, but nothing owns the dashboard pages. DashboardManager can load and save pages under a data directory. Its constructor, though, wants the old VehicleManagement and a StatusDisplay, and the iOS app has neither ready when the Dashboard first shows. I'll change its parameters to VehicleManagementBase and IStatusLog. Then the delegate can hold a single lazily created manager rooted at AppDirectories.Library with VehicleManagementBase.Current. Lazy creation means files are read only when the Dashboard view first asks for the manager, not at launch. The view and the tests reach it through App.Instance.DashboardManager, so internal access is enough.

For the status log, I'd rather not build UI just to satisfy the constructor. A small private IStatusLog that sends messages to Trace and errors through ex.Log() is enough until a real StatusDisplay exists. CreateDefaultDashboards currently wipes all pages before checking whether initialization is needed. That would destroy saved pages on every show, so the removal has to move after the check. Tests should pin down several things: the default four gauges appear and are written to disk, a changed decimal setting survives a restart, Remove Page deletes its file, and a malformed file is skipped without crashing.